The Flex admin pages carry dead and redundant code. The add-chart page builds an admin object it never uses, and wraps stored-procedure row counts in needless conversions before checking whether any row was affected. The same kind of clutter appears across sibling Flex pages. I want it tidied so the code reads clearly, with no change in behaviour.

In Page_Load I create a B_Admin instance called badmin, but nothing reads it. The permission check goes only through B_ARoleAuth.Check, and on failure it calls function.WriteErrMsg. So the object is just noise, and probably a wasted construction on every request. The update and add helpers pass the result of SqlHelper.ExecuteNonQuery through DataConverter.CLng and then compare it with > 0. ExecuteNonQuery very probably returns an int already, so the conversion does nothing. I'll confirm its signature before I drop the wrapper. If it returned object, the bare comparison would not compile, so the compiler will catch a wrong assumption.

I'm keeping the same stored procedure names, the same parameters built by GetChartParameter, and the same > 0 test, so callers still get true only when at least one row changes. The sibling Chart page has the same unused badmin and needs the same removal. Other Flex pages have redundant ToString calls on values that are already strings, extra parentheses, and unused lookups. Those should get the same tidy-up. A test only needs to show that adding and updating a chart still report success and failure as before.